When a sign-in is refused, the main window stays open without any appearance settings loaded. If the user then chooses Exit and confirms, the program still tries to save the appearance settings (colour, font and so on) to Appearance.conf. There are none to save, so Exit probably fails instead of closing the window. It may also throw away the settings kept from the last good session. After a refused sign-in, Exit should close the window normally, and Appearance.conf should stay exactly as the last successful exit left it.

SaveBaseSettings builds the whole Appearance.conf text from Utils.basecolor, Utils.basefont and the other base values, then writes it over the file in ApplicationStartupPath. A refused sign-in never loads those settings, so Utils.basefont is null in that session. Reading basefont.Name then probably throws while the text is being built, before anything reaches the disk. That breaks the Exit path before the window closes. The file must also never be overwritten with values from a session that read nothing. My fix is to return early from SaveBaseSettings when Utils.basefont is null. A null font is the direct sign that no settings were loaded, and it is the value that would fail. I could add a separate "sign-in refused" flag and check it at the Exit call site instead. That would duplicate state, and any other caller of SaveBaseSettings would stay exposed.

The existing refusal test already checks the refusal message and the missing Administration menu, so I will extend it. It writes a known Appearance.conf into a program folder and keeps the current basefont. It then starts a session with a wrong password and dismisses the refusal with OK. Next it points ApplicationStartupPath at that folder, sets basefont to null, clicks mnExit, and answers Yes to the confirmation. The test has to pin down two things: the refused window ends up disposed, and the file text is byte-for-byte what was written before. A finally block restores basefont and ApplicationStartupPath and calls app.Restore, so later tests are not affected.

Exit also starts the program again from its folder. The refused test therefore needs the same stub PriteVik.exe shell script that ExitAsksThenLogsOutSavesTheSettingsAndStartsTheProgramAgain creates inline. I will move that setup into a ProgramFolder(name) helper that creates the folder, writes the script, marks it executable and returns the path. Both tests will use it, with different folder names so they do not collide.